Helper objects created through the remote interface of the social map perspective do not match the rest of the eco map. A helper built from a base object, one built from drawing data, and a mirror made with MakeAMirror are all still created in the old "visuell" view style, while the remote container code uses the "Draw" style. Remote-created elements should look and behave like every other element on the eco map. That holds for new helpers, helpers rebuilt from stored drawing data, and mirrored copies placed into another container.

At present SocialMapHelper passes SM_ViewStyles.visuell in three places. The first is the constructor that wraps an existing base object via baseobject.BaseID. The second is the constructor that takes drawing data. The third is the sm_clone call inside MakeAMirror, whose result goes back through the internal constructor. The container counterpart in the same remote namespace passes SM_ViewStyles.Draw instead. The new element base class defaults its view style to EcoMap. So the remote helpers are the odd ones out, and I want all of them on SM_ViewStyles.EcoMap so the style stays the same across creation paths.

I am changing only the view style argument and keeping the structure of both constructors. The first constructor still checks that the parent's perspective data exists. The drawing-data constructor still only checks drawingdata and BaseClass for null. Both still set sm_waitOnLayout before sm_create and give the object the empty container value. The mirror path matters most. If the clone and the fresh helper used different styles, a mirrored helper would render differently from its source, so sm_clone must get EcoMap too. Changing only the constructors would not be enough.

The drawing-data constructor's parameter type becomes SMM.SM_ObjektDrawingModel. I expect the unqualified name to become ambiguous once the new drafts and models are in the project. I still need to check that the SMM alias is declared in this file's usings and points at the intended models namespace. I also need to check whether visuell and Draw are still used elsewhere before anyone retires them. A test should build a helper through each constructor and through MakeAMirror, then assert that the resulting SM_Object carries the EcoMap view style.